Reading the Buffer property on a BufferReader throws instead of returning the underlying bytes, both for readers built over a whole array and for readers built over a slice. Callers need Buffer to hand back the backing array so they can use the data directly without copying.

Both constructors wrap the array in a MemoryStream built with the plain byte[] or byte[]/index/count overloads. Those overloads do not make the buffer publicly visible, so GetBuffer throws on every such stream, not just on slices as the current doc comment suggests. Buffer probably goes through GetBuffer on the base stream, so it can never succeed. I'll switch both constructors to the five-argument overload, passing writable as true, which keeps what the shorter overloads already give, and publiclyVisible as true. The whole-array case passes 0 and data.Length, so the readable range stays the same.

The catch is the slice: GetBuffer hands back the caller's entire array, not just the index..index+count window. So callers of Buffer must still apply their own offset. I'll rewrite the comment to say that plainly. A test should check that Buffer returns the very array passed in for both constructors without throwing, including the sliced one.